The incoming message buffer misbehaves in three ways. Checking for a complete message can throw when only a character or nothing has arrived yet. A frame whose two trailing characters after the '/' have not arrived is reported as complete, and extracting it then fails. When the same message arrives twice in a row, both copies are consumed at once, so the second is never handled. Each message must be processed exactly once, whatever the arrival timing.

Today HasCompleteMessage calls buffer.IndexOf('|', 2) unconditionally. A start index beyond the string's length throws, so a buffer of length 0 or 1 blows up rather than answering false. I guard that case and treat it as "no '|' yet". The check also says true as soon as a '/' follows the '|'. But the extraction takes Substring(e, h - e + 3), which runs two characters past the '/'. A buffer ending right at or just after the '/' therefore passes the check and then fails in Substring. I add the condition that the buffer length is at least h + 3, which matches exactly what extraction reads.

Extraction removes the frame with buffer.Replace(i, ""), which deletes every occurrence of that text, not just the first. Two identical messages would collapse into one handled message. Remove(e, i.Length) cuts only the frame at the located position. The returned slice is unchanged. Tests should cover empty and one-character buffers returning false, a frame missing one or both trailing characters returning false, and two identical consecutive frames yielding two extractions in order.